When a chart line drawn with SetLineHeight is asked to move to a new height while its left and right ends stay the same, it does not move. It stays at its old y. The line should follow the requested height every time it changes, so that it shows the correct value.

SetLineHeight casts line.Data to LineGeometry. It builds a new geometry only when Data is null or when the EndPoint.X or StartPoint.X differs from right or left. The y coordinate is never compared. A call that changes only the height therefore skips the rebuild, and the old line stays where it was. The doc comment even describes this. For a horizontal line driven by a value, that is wrong. I'll add StartPoint.Y != y to the condition and rewrite the summary so that a rebuild happens when the height or either end moves, and a call that changes nothing keeps the old line. I'll keep the skip-if-unchanged check rather than always rebuilding, because it avoids needless geometry churn.

Checking only StartPoint.Y is probably enough, on the assumption that the geometry built inside the branch uses y for both points. I still need to confirm that in the construction code. One oddity remains. If Data is something other than a LineGeometry, geometry is null, and the comparisons would throw. This change leaves that alone. A test should set a line, call again with a new y and the same left and right, and assert that both points now sit at the new y. It should also check that an identical call leaves the same geometry instance in place.